When the Windows service is stopped, OnStop only signals the server processes to stop and returns right away. The service manager then considers the service stopped while processes may still be finishing their work. Stopping should wait for the processes to actually finish, with a bounded wait so one stuck process cannot hang shutdown. The console run should keep exiting promptly.

Today OnStop stops _server, then calls Stop() on every entry in Processes and Threads under Lock, then sets _stopped. Nothing waits for the processes to notice the flag, so the service reports stopped while work is still running. The console path in the loop also calls OnStop after _stopped fires and then calls Environment.Exit(0) on purpose. Its comment says processes waiting in a pause of up to a minute after an error should not hold up the console. So the console path must not gain a wait.

I am splitting the shared part into a static StopProcesses. It stops the server, calls Stop() on a snapshot of the processes taken under the lock, and returns that snapshot so I can poll outside the lock. The console calls only StopProcesses. OnStop calls it, then polls IsStopped every 100 ms until all processes report stopped or 30 seconds pass, and only then sets _stopped. I assume processes check the flag within about 10 s, so the 30 s cap covers a stuck one. I still need to confirm that IServerProcess exposes IsStopped and that every implementation sets it when it exits. A test should check that OnStop returns once all processes report stopped, and that it gives up after the timeout.